The HFSS solver-settings export carries dead code. It has an unused import of the Simulation namespace and an ElectromagneticSimulationOptions field that is never assigned or read. It also has four discard statements that read solver properties and throw the values away. These add noise and warnings without changing the exported setup. Clean them up and keep the generated output unchanged.

Right now SolverSettingsToHfss builds a "Setup1" DesktopBlock from _solverSettings. Before it adds SetupType, it has four statements that discard PerfectConductivityThreshold, Extent, MinimumFeatureSize and MaxXBoundaryType. These read the properties and do nothing with them. The _simulationOptions field is declared but never set in the constructor, and the only reason for the Simulation namespace import seems to be that field. One alternative would be to wire those discarded values into the HFSS setup. That would be a behaviour change, though, and these discards read like placeholders, not a spec. I would rather drop them. If those settings should ever be exported, it can be done deliberately later.

The only risk is a property getter with side effects. These look like plain data properties, so removing the reads should not change the emitted block. This is part of a broader tidy-up that also simplifies redundant locals and casts elsewhere in the proxy. Once the field is gone, I'll check that nothing else in the file uses the Simulation namespace. A snapshot test of the generated Setup1 block, especially the ID, SetupType and SolveType entries and the frequency values, should match before and after.